Saving a mobile-number status record doesn't work. After loading a number, a later save either inserts a row with an empty mobile number or inserts a duplicate instead of updating the existing row. Saves should store the requested number and update an existing record.

Right now the load method passes `mob` to `DAL.MobStatuse.SelectRow` and copies counters such as `Success` and `Unknown` from the first row if any rows come back. Then it always sets `Mob = ""`. The save path checks `Mob == ""` and calls `InsertRow(Mob, ...)`, so every save takes the insert branch with an empty number. The number the caller asked for is lost. Records that already exist probably never reach the update branch either, since the blanking happens after any `Mob` assignment from the row.

I'll drop the unconditional blanking and keep the requested number in a private `_requestedMob`, treating null as "". `Mob` still means "a stored row exists", so the check on whether `Mob` is empty stays as is. The insert uses `_requestedMob`, and after a successful insert I set `Mob` to it so a second save updates instead of inserting again. A test should load a number that isn't stored, save, check the row carries that number, then save again and confirm there is still exactly one row. It should also load an existing number and confirm a save updates that row.